When QuickBooks is closed, a manual check-in stops the periodic ping. After QuickBooks becomes reachable again, the ping never resumes without a restart or re-login. Once a connection check succeeds and the user is authenticated, periodic pinging should start again automatically.

Today the manual check handler starts a background thread that only calls checkQBConnection.CheckQuickBooksConnection(True). It first exits early if another connection check, the full sync or the single sync thread is still running. A check-in made while QuickBooks is closed turns off pingTimer, probably somewhere on the check-in path, and nothing in this handler turns it back on. So a later check that succeeds still leaves the app with no periodic ping. I'll use the Boolean that CheckQuickBooksConnection returns. If it is true, syncMain.Authenticated holds, and pingTimer is not already enabled, I call setPingTimer(True) from the same thread.

Guarding on IsEnabled avoids restarting a timer that is already running. Checking Authenticated keeps the ping off for users who are not logged in. I still need to confirm that setPingTimer and the pingTimer.IsEnabled read are safe from a background thread, or that they marshal to the dispatcher. A test should cover three cases. A failed check leaves the timer off. A success with authentication and the timer off turns it on. A success while unauthenticated leaves it alone. I'll add a comment explaining why the timer may be off.